The lock field in the controller is named with the static "s_" prefix even though it is an ordinary per-instance field. That misleads readers about whether the lock is shared across instances. The name should follow the "m_" convention for instance members so its scope is obvious.

The controller declares a private instance field, s_syncObject, initialised with a new object. It guards m_lastConfigResponse in both the LastConfigResponse getter and setter, and in GetDataAsDictionary. The comment there says the read shares the property's lock so it never sees a half-swapped response. Because the field is not static, each controller instance has its own lock. The "s_" prefix suggests a class-wide lock, and that could lead someone to rely on cross-instance exclusion that does not exist. The alternative of making the field static would change behaviour by serialising unrelated instances, which is not wanted. So I am only renaming it to m_syncObject.

This is a pure rename. Every lock site in this file has to switch to the new name, and the locking behaviour stays identical. The same misnamed field appears in the creative-bundle monitor, so I am renaming it there too. In the file-system model, a parameter named m_nameSpace wrongly carries the member prefix, and I am renaming it to nameSpace for the same reason. Tests need only confirm that everything compiles and the existing behaviour holds.